In the sticker pack list, ticking a pack in remove mode and confirming does nothing useful: no removal request goes to the server and the pack stays listed. Confirming should tell the server which pack to drop and take only that pack off the list.

The selection mode enum SEL has distinct DEL, DELETE and MANAGER values. The remove flow probably enters the list in one of these modes while the tick and confirm handling checks for another, so the ticked item is never seen as marked for deletion. Nothing is sent and nothing is dropped. I could hunt down every comparison and make them agree on one value. Making DELETE and MANAGER aliases of DEL is smaller and fixes every place at once, as long as no code needs to tell them apart. Switches that list both DEL and DELETE as case labels would no longer compile with the values equal, so I still need to check for those.

The test should load a script whose pack has l:10100. It opens PointPack, presses RemoveBtn, ticks ShowPointGrid/10101 and confirms with SureBtn. It should then pin three things: message 1339 carries 10100 as a long, PointListGrid/10101 is gone, and PointListGrid/10001 remains, so removal stays limited to the ticked pack.